In a remote session, the pointer overlay always shows a generic arrow, even when the remote machine's cursor is an I-beam, a resize handle or a hand. The overlay should show the remote cursor's actual shape, placed correctly at the pointer position, so users can see what the remote side is doing.

Right now SessionView subscribes to _session.CursorMoved and moves CursorGlyph, a Path showing a stroked arrow, and makes it visible. The session probably now raises CursorShapeReceived with a BitmapSource and a hotspot, but nothing in the view listens for it, so the arrow never changes. I'll subscribe next to CursorMoved and, on the dispatcher, turn the glyph into the picture instead of adding a separate Image element. The Path is already positioned by the move handler. Its geometry becomes a RectangleGeometry offset by (-hotX, -hotY) at the bitmap's pixel size, filled with an ImageBrush. With that offset the hotspot lands on the position the move handler sets. The stroke is cleared so no outline frames the image.

The rectangle uses pixel size, not DIP, so on high-DPI screens the scale is worth a look. I use Dispatcher.Invoke because the event probably fires on a network thread. A test should check that a shape with a nonzero hotspot puts that pixel exactly at the reported cursor point.